UIFollow's per-frame update rebuilds the followed transform's position one component at a time, reading `ToFollow.position` three times and storing the results in throwaway locals before applying the offset. This makes simple code hard to read. Tidy it without changing where the element lands on screen.

Right now the update reads `ToFollow.position` three times to take x, y and z. It builds a new Vector3 from them and then calls `OffsetXY(OffsetX, OffsetY)` on it. Rebuilding the vector from its own components does nothing, so the value is just the followed position. One read with `OffsetXY` applied gives the same vector, and that feeds `CameraManager.Camera.WorldToScreenPoint`. I keep the null check on `_rectTransform`, the division by `SmartScale.Scale`, and the comment about bottom-left anchors as they are. The result is assigned to `anchoredPosition` the same way.

The subtle point is whether reading the property once could change behaviour. `position` is a property of the transform, and all three reads come one after another in the same frame, so I don't expect them to differ. `OffsetXY` probably returns a new vector rather than changing one, because the current code assigns its result. I need to confirm that, since the single-read form depends on the return value. The same cleanup of pointless locals applies in the other files. A test should check that a followed object at a known world position with given offsets still gives the same `anchoredPosition`.